The equipment code in PlayerAttribute carries redundant bookkeeping: the constructor resets fields that already start empty, and the helper that unequips the old item takes an extra argument only to guard a case that ends the same way anyway. Please simplify it so the equip flow is easier to read and maintain, with no change to what players see when equipping items.

Right now the constructor sets CurrentExp to 0 and Weapon, Clothes, Necklace and Ring to null before calling UpdateEquips. If those are plain fields or auto-properties with no initializers, C# already gives them those defaults, so the assignments add nothing; I should confirm that. TakeOff takes both the old item and the new one and skips clearing IsEquiped when they are the same object. That guard is not needed: after the switch, Equip sets equip.IsEquiped to true and assigns EquipedRoleType, so re-equipping the same item ends equipped either way. I'll drop the second parameter and keep only the null check.

I also want to remove the default return in the switch. The catch is that an item whose IType is not Weapon, Clothes, Necklace or Ring would then be marked equipped and tagged with the role without going into any slot. Before relying on this, I need to check that every caller of Equip only passes those four types. A test should cover re-equipping the same item, swapping in a different item so the old one is unequipped, and a new player starting with empty slots.